When I pick an administration and log on, the financial year is always taken from the year dropdown, even when the administration itself says which year it belongs to, so the wrong year can end up being used. Also, a connector that does not know a year yet fills the dropdown with meaningless years. The administration's own year should win, and the dropdown should always offer sensible years.

Today the load step passes `this.Plug.GetFinancialYear()` straight to `FillFinancialYears`. A connector that knows no year returns 0, so the combo is built around year 0 and the user has nothing useful to choose. I keep the plug's year when it is positive and otherwise fall back to `DateTime.Now.Year`. That way connectors that do report a year behave as before. Then, in `LogOnAdministration`, the year comes only from `cmbFinancialYear.SelectedItem`, which ignores a year carried on the administration row itself.

I want the method to work the year out as text: the row's own value when it has one, otherwise the combo's choice. It then parses that with `int.TryParse` and calls `SetFinancialYear` only when parsing succeeds. If the text is empty or not a number, the year is simply left alone. This matches the old behaviour when nothing was selected. I update the summary comment to say this. A test should cover two things: a plug returning 0 gives a list around the current year, and an administration row with its own year overrides a different year in the combo.